Opening the app from the podcast now-playing notification lands in the tabbed screen (alerts, podcasts, lineups, premium, QuickBuild and so on), but screens there still assume the old tab host. Switching tabs or using QuickBuild can crash instead of working. Every tab should open and behave normally in the activity that actually hosts it, with no crash.

This fragment casts its Activity to MainTabActivity in several places. It does so while picking the site and sport setup, in OnViewCreated to set previousPage to 2, in the buildLineupButton click handler for QuickBuild, and again further down where it chooses the stat group. When the fragment is hosted by MainActivity, as it is when opened from the now-playing notification, each of those hard casts probably throws an invalid cast at runtime. Using an `as` cast with a null check would only hide the problem and skip setting previousPage. A shared interface would be more machinery than the single real host needs. So I cast to MainActivity directly. MainActivity has to expose previousPage, and showAds for the alerts fragment, with the same meaning. That still needs a look.

The same cast is in the alerts list fragment, in its setup, its timeout handler and GetAlertItems, so it changes too. Another fragment looks up its nav controller by Resource.Id.homePage, which probably is not in this host's layout. It should use frameLayout instead. A test should open MainActivity from the notification, go through Podcasts, Lineups, Lineup Builder and Premium, and confirm that none of them crashes.